The module-initialization code in Module1 is hard to follow because the static-cleanup callbacks and the runtime-initialization helper carry short, meaningless names such as hnd, hrt, ibu and eza. In the first six translation units the register and initialize routines already have readable names, but they point at these cryptic targets. The remaining units use cryptic names throughout. A maintainer reading the module constructor or a cleanup registration cannot tell what runs or why. Every per-unit cleanup callback, and the shared runtime-initialization routine, should have a descriptive name, with behavior left unchanged.

Right now each translation unit follows one pattern. A RegisterStaticCleanupN routine passes a function pointer to _atexit_m, so the matching callback runs when the module unloads. An InitializeModuleStateN routine calls eza. In the partial file that holds the module constructor, each callback is a one-liner that decrements runtimeInitializations. So each unit's cleanup undoes its own initialization of the native runtime. The callbacks are named hnd, hrt, hui, hyk, iad and ibu for units one through six. Units seven through eleven use names like jkn, gyj, gzx, hbr and hfy, and their register and initialize routines are also cryptic (jkm/jko, gyi/gyk and so on).

The fix is a pure rename. The callbacks become StaticCleanup1 through StaticCleanup11. eza becomes InitializeNativeRuntime, since its job is tied to runtimeInitializations. I keep the cleanup names numbered instead of giving each a unit-specific meaning. The bodies are identical, and numbering matches the existing RegisterStaticCleanupN/InitializeModuleStateN scheme, so the pairing stays obvious. In this file that means changing the six &-address expressions and the six eza calls, and updating the comment in RegisterStaticCleanup1 so it names StaticCleanup1. I could merge the eleven identical callbacks into one. That would change the number of distinct function pointers handed to _atexit_m, though, and this should be a behavior-neutral rename.

Other places have to change in the same step or the partial class won't compile. The constructor's call list needs units seven to eleven renamed. The callback definitions move to the new names. The files holding units seven to eleven need their routines and their _atexit_m targets renamed, including a doc comment that mentions jkn. eza's own definition also has to be renamed, and it probably has other callers. I'll search the whole project for any remaining reference to eza or to the old callback names before I consider this done. Some other short names, such as hbu and hgf, are out of scope here.

A test should pin down that loading the module raises runtimeInitializations once per unit. The constructor's order of register-then-initialize calls must stay the same. Each registered cleanup should bring the counter back down by one at unload, leaving it where it started once all eleven cleanups have run.